A URL mapping without wildcards loses the target's domain: mapping "http://source/Docs" to "http://target:8080/sites/a/Docs" yields only the path. A root mapping ("/" to "/sites/target/") also seems not to match "/". Literal mappings should keep the target domain and match the root, like wildcard mappings do.

In the branch of BRIRERELUrlMapping that runs unless both patterns contain '*', the code compares _sourcePathPattern with sourcePath, ignoring case, and on a match returns _targetPathPattern unchanged. The target domain is never applied there, so a mapping to another host yields a bare path. The root case probably fails because sourcePath arrives with its trailing slash stripped, while a "/" pattern keeps it. So I trim trailing slashes from the source pattern before comparing. When a source domain and _targetDomainPattern both exist, I return them joined with Url.Combine, as the wildcard path below does. Otherwise I return the target path as is. I leave literal handling of a one-sided wildcard alone.

The test should pin down both cases. A cross-domain literal mapping must return "http://target:8080/sites/a/Docs", with port and path intact. A domainless root mapping must return "/sites/target/" exactly, trailing slash included, so the output is not trimmed along with the source pattern.